A two-handed enemy's left-hand sword keeps its hit collider switched on after the attack animation ends. An idle enemy can then still damage the player with that blade. Both sword colliders should turn off once the enemy stops attacking. A test should confirm this.

In DoneEnemyShooting, when the current animator state is not an attack, the else branch turns off only the BoxCollider on swordHand. The attack branch probably handles swordLeftHand for enemies with hasTwoHandedWapons set. The non-attack path ignores it, so the left blade stays live once an attack has enabled it. The fix is to make the else branch a block that also disables swordLeftHand's collider, guarded by hasTwoHandedWapons. The guard matters because one-handed enemies may have no left sword, and an unguarded call would throw on them. I keep the existing flag rather than testing swordLeftHand for null, because it matches how the rest of the script tells the two kinds of enemy apart.

To test this, the enemy scene builder needs an optional twoHanded parameter that defaults to false. When true, it sets the flag and attaches a SwordLeftHand child with a BoxCollider. In EnemyTests I build a two-handed enemy and set the animator to an attack-tagged state at 0.5 normalized time, then step and assert the left collider is enabled. I then switch to an untagged idle state, step, and assert both colliders are disabled.